Every read and write to the panel tells the transfer routine which memory to address by passing a bare number. Calls that target the panel's EEPROM pass 0xff in some places and 255 in others. Calls that send enrolment and removal commands to the radio interface pass 1. Nothing in the code says what these values mean, and the inconsistent spellings make call sites hard to review or search. I want every call site to name its memory target readably and consistently across the project, with exactly the same bytes going to the panel as today.

Every panel access here goes through read_d_d or write_d_d. The fifth argument is a memory selector. The EEPROM-backed blocks pass 0xff: wireless expander enables, wireless PGM data, partitions, arming modes and macros. The sensor enrolment and removal command at mappaRam.arruolasensori and the enrolment check at mappaRam.verificasensarruolati pass 1. Those are not the only calls in this file that pass _ram.Radiointerface as the following argument, because the wireless expander calls pass it too, through Convert.ToByte. Other files spell the EEPROM value 0xFF or 255, so the same meaning shows up in three spellings. A reader has to already know the protocol to tell a memory selector apart from a length or a port number.

Nothing is broken on the wire. The problem is legibility and consistency. The 255 literal is especially bad because the same files also test PortaSeriale == 255 as the "no port open" sentinel, sometimes on the line right before the call. A text search for the selector therefore turns up unrelated code. That ambiguity is why I want a name at each call site and not just a uniform spelling.

I plan to add two constants on general, EEPROM and PROXY, and use them in place of the literals. An enum would read a little better. But the parameter is probably a plain byte, so an enum would need a cast at every call or a change to both routine signatures, and that widens the change for little gain. Shared protocol values already live on general, such as MAX_NUM_PARTIZIONI, MAX_NUM_DATI_CODICI and the TAG_CH_OPZIONI enum, so two more constants there fit the existing pattern. mappaRam holds addresses and sizes, not selectors, so it is the wrong home. The constants need a type that converts implicitly to the parameter type. Declaring them as const byte means no call site needs a cast.

What matters most is that the meaning stays exactly the same. EEPROM has to equal 0xff and PROXY has to equal 1, or every transfer silently goes to the wrong memory. I will only replace the selector argument. The neighbouring arguments keep their current values: the 0 versus _ram.Radiointerface device argument, PortaSeriale, and the trailing 0. I must not touch any PortaSeriale == 255 or 0xFF comparison, because that 255 is a different thing. Where one call spans several lines, as in the description-label routines, the selector is in the middle of the wrapped line, so I will check each of those by hand.

This is not limited to this file. The descriptions, options/codes/keys and events files use the same calls, and further callers probably exist elsewhere in the project. I will grep for every read_d_d and write_d_d call and look at the fifth argument. If any call passes a selector other than 0xff or 1, it needs its own look before I name it, and should not be folded into one of these two constants. If the transfer routines compare the selector internally against literals, those comparisons should probably switch to the names too, so the values are defined in one place.

For tests, one check should pin general.EEPROM to 0xff and general.PROXY to 1, since those values are the protocol contract. If there is a way to capture the frame that read_d_d and write_d_d build without a real serial port, it is also worth asserting that one EEPROM call and one enrolment call produce exactly the same bytes as before. Finally, a search for literal 0xff, 0xFF, 255 or 1 in the selector position should return nothing, so stray literals don't creep back in.